The online manager source file with the breakpoint-on-flow support has a header cluttered with using directives that no longer seem to serve any purpose. These include a FilterPredicate alias and namespaces such as Projects, DebugModel, Glue, CodeMeter and OnlineExtensions. The clutter hides which services the file really depends on. The BreakpointFlows struct also looks like a classic mutable-struct mistake, even though it behaves correctly. I want the header trimmed to the real dependencies and that struct's behaviour explained in place, with no change in behaviour.

The file currently imports a long list of Core namespaces: CheckResults, ConnectFiles, DebugModel, DeviceObject, Glue, Online.CodeMeter, OnlineCommand, PlcLogicObject, Projects and Utilities. It also imports OnlineExtensions and declares a FilterPredicate alias, a Func over IProject, IGlueMonitoringAvailability and IBreakpointInfo2. As the online manager moves toward reaching its services through a central environment accessor, many of these imports are probably leftovers. A sibling file is shedding PlcLogicObject and Projects in the same way. I intend to drop them and keep Core, Application, LanguageModel, Online, Security, the DeviceObject and ProjectInfoObject namespaces, Logging, Utilities, the Enum alias and the ApplicationDataLoader import.

The risk is that some type in the rest of the file still resolves through one of the dropped namespaces, or that FilterPredicate is still referenced somewhere. I still need to search the file for every use before relying on the compiler. I also need to watch for ambiguous names: removing Core.DeviceObject while keeping ElreVia.DeviceObject could change which type an unqualified name binds to.

For BreakpointFlows, changing it into a class would be the obvious fix, but that would touch every place that constructs or copies it. A summary comment states why it works as it is. The struct is mutable, but its flow list is a reference, so adding to _lflows on the copy that foreach hands out still updates the stored entry. Tests should confirm the project builds unchanged. They should also show that breaking on flow still records flows added during enumeration.